The API base address and version prefix are hard-coded as a literal in every service call, such as pending setup, gallery, trips, configuration and password reset. Moving to another server or API version means editing each service by hand. One place should define it.

Right now this service builds its pending-setup URL by joining a literal base string that already holds the version segment with completesetupUrl1, the stored access id (or ZeroValue) and completesetupUrl2. The same literal sits in many other services: gallery, trips, configuration, reset password, feedback, notifications, delete contact, points, location and disarm. A change of host or version has to touch them all, and a service that gets missed would quietly keep calling the old endpoint. The path keys already live in InnovativeResource, so the base belongs there as well. I'll read it from a URI entry on that resource and leave the rest of the concatenation as it is.

The resource value has to match the old literal exactly, with no trailing slash. Every path key, and the "/configuration" suffix, is probably written to start with its own separator. A test should check that each built Uri equals the address that was built before, including when ZeroValue is used as the access id. I'd also search the project for any leftover copies of the literal.